The view spec properties declare their persisted field type with an inconsistent mix of FieldTypes names: String, Strings, Things, Bool, FT_Bool, FT_Enumeration. We want these declarations made uniform, with string-valued state properties such as EditorGroupViewSpec's EditableType marked as Text, so serialization and editing treat them the same way.

Right now EditableType on the editor group view spec carries StateProperty(FieldTypes.String). Sibling specs use FieldTypes.Strings for single string values like Address, AssemblyName or TreeEntryScriptName. The app-system online version uses Things. Booleans appear as Bool or FT_Bool. The names do not line up, so properties that are plainly single strings get different field-type tags. I am standardizing on FieldTypes.Text for string properties and FieldTypes.Boolean for bools. That is why EditableType moves to Text. The comma-split AcceptableUnits and the enum-typed FormLayout are also exposed as string or enum and get Text. Whether anything depends on the distinction Strings carried for AcceptableUnits probably still needs a look.

While I am in this file I am also dropping the usings for Events, Traversal and Gui.Layout, which look unused here. The build has to confirm that.

Every other spec that still uses the old names has to be updated too. A test should check that EditableType and its peers report Text, and that a saved string value round-trips unchanged.